The cheque hook that stamps a fixed line of text after printed bills crashes whenever the cash register handles any cheque task that is not a bill, such as a sale or a refund. It should add the text to bills only, as before, and let every other cheque task go through unchanged, so that ordinary sales and refunds print without errors.

Right now BeforeDoCheckAction casts chequeTask to BillTask twice with as and reads TextAfterCheque straight off the result. The comment already says it: any task that isn't a BillTask turns into null, and the property access throws. That means every non-bill cheque passing through the hook fails. I want one pattern match, chequeTask is BillTask billTask, combined with the empty-text check. This narrows the type once and drops the repeated casts. I could return early for non-bill tasks instead, but that would skip the logging that comes afterwards. So the guard should cover only the text assignment, and the serialization and logging should still run for every task. The summary and the inline comment also need rewording so they talk about cheque tasks in general.

A test should cover three cases. A BillTask with empty text should get the fixed string. A BillTask that already has text should keep it. A non-bill ChequeTask should pass through without an exception and with no text change.